The free-spin test drives the wheel by tapping a "FreeSpin" button. A player actually spins it by pulling the lever, which is a downward swipe over the wheel. The test should exercise that real gesture, so the weighted-sector payout and cool-down are checked on the path players use.

Today the test seeds the RNG with InitState(7) and then taps "FreeSpin". After that it dismisses RewardPopUp/Okay and asserts that WheelController.SelectedSector matches the expected sector. The tap skips the lever interaction, so nothing checks that a swipe over the wheel actually triggers a spin. I want to replace that tap with a swipe command that runs through PlayerCommands: "swipe SwipeArea 540 1200 540 900", a vertical drag from y 1200 down to y 900 at the same x. I assert that the command returns "swiped", so a missing or renamed SwipeArea fails loudly at that point instead of later at the popup tap. The swipe probably resolves over more than one frame, so I add PlayerCommands.Wait(1) before tapping the popup.

The seed must still be set before the swipe so the weighted pick stays deterministic. I'll rename the test to say the spin comes from the lever. The sector and cool-down assertions should stay unchanged, because they pin down that the gesture reaches the same payout logic.